The RL78G1F device screen code needs to compile in the current solution so the engine tests can build and run. It imports several namespaces that it does not appear to need, including shared Format, Resources, Properties and DeviceCommon namespaces, which probably block the build.

This RL78G1F device file imports a long set of namespaces. Some of them probably do not exist in this build, or are not needed here: CodeGeneratorEngine.Format, the general CodeGenerator.Resources and CodeGenerator.Properties, and Devices.DeviceCommon with its Macro namespace. The timer screens now get their image, Countdirection, from a Properties.Resources class that belongs to the device itself. Keeping the general Properties and Resources imports risks the build failing or an unqualified Resources name binding to the wrong class. Shared DeviceCommon types, if the file uses any, would also tie it to code that is not part of this build.

I could add the missing projects or write aliases, but that would pull in more code just to keep imports the file probably does not use. So I will keep System.Windows.Forms, the engine's Macro, Service and Utility namespaces and the imports above them. After that I still need to check that every type the file refers to resolves through what remains. A build check should confirm this, along with loading the count-direction picture from the device's resources. The engine tests should build and run too.